The lap-time display code keeps its total elapsed milliseconds in a variable named `cs`. That name suggests centiseconds, but the value is milliseconds, which misleads anyone reading or changing the digit split. The name should say what the value holds. The displayed time must not change.

Right now the method clamps `Mathf.FloorToInt(seconds * 1000f)` to the range 0 to 5999999, which is 99:59.999. It stores that total in `cs`, then derives minutes, seconds and milliseconds from it with /60000, /1000 % 60 and % 1000. The comment already talks about milliseconds, so the name `cs` contradicts both the comment and the arithmetic. A reader who takes it for centiseconds could easily "fix" the divisors wrongly. I'll rename it to `totalMs` at the declaration and at its three uses. It is a local, so nothing outside the method is affected.

This is a readability-only change, in line with other renames in the project such as `yaw`/`pitch` becoming `sinSlip`/`slip` and `gun` becoming `model`. The digit array and the loop stay as they are. Behaviour stays the same, including the clamp at both ends. A test could pin this down: 83.4567 s should still produce the digits {6,5,4,3,2,1,0}, a negative time should show all zeros, and a huge time should cap at 99:59.999.